The dev panel toggle stacks up extra handlers on the developer input action. Each time the DevHandler component is disabled and re-enabled, one key press fires the toggle more than once, so the panel flickers or stays closed. After any number of enable/disable cycles, one press should toggle it exactly once.

In DevHandler, OnEnable adds listeners for DevEvent and ShowDevMenuEvent. According to the doc comment above it, it also subscribes OnToggleDevPanel to GameCommon.Instance.PlayerInputActions.Developer.ToggleDevPanel.performed. OnDisable removes the two event listeners but leaves the input subscription in place. Every enable therefore adds another delegate. After two enable cycles, one press calls OnToggleDevPanel twice, and the ShowType.Toggle event opens and then closes the panel. The handler can also keep firing while the component is disabled.

The fix mirrors the subscription in OnDisable with a matching -= on the same action, so enable and disable stay paired. The comment that describes the leak then goes. Removing a delegate that isn't subscribed is a no-op in C#, so a stray OnDisable does no harm. GameCommon.Instance may already be torn down during shutdown or scene unload, so that order probably still needs a look. A test should cycle enable/disable several times, trigger the action once, and assert the toggle event fires exactly once.